Customs office code properties, such as DestinationCustomsOfficeCode, should accept exactly 2, 5 or 8 digits. The current pattern is unanchored, so validation depends on how each consumer applies it. Valid 5- and 8-digit codes can be rejected, and codes of other lengths can slip through. The same problem affects the commodity code pattern in other data object versions.

Today DestinationCustomsOfficeCode carries the RegularExpression pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors and no grouping. That allows two wrong readings. A consumer that searches for a match anywhere, like a plain IsMatch, accepts "123456" because "12" matches inside it. A consumer that takes the first match and checks that it spans the whole value, which is probably how the DataAnnotations attribute works, sees the leftmost alternative "[0-9]{2}" win first. It then rejects valid 5- and 8-digit codes. A comment elsewhere already expects "123456" to fail. I'll wrap the alternation in a non-capturing group and anchor it as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". Adding only parentheses would still leave the pattern unanchored for substring consumers. Anchors make the whole-value intent explicit whichever way the pattern is read.

The same unanchored pattern appears across many versioned data object classes. The CommodityCode variant "\d{2}|\d{4}|\d{6}|\d{8,10}" needs the same treatment, so every copy should change together. Tests should pin down that 2-, 5- and 8-digit codes pass and 3-, 6- and 9-digit or non-digit values fail. For commodity codes, 2, 4, 6 and 8 to 10 digits should pass and 7 or 11 should fail. One open edge is that "$" may allow a trailing newline, which deserves a check.